The report test helper cannot run KCT14 (counter-account journal) with its filter boxes empty under Mono. When the viewer closes, each box is checked. The empty account box opens the chart of accounts as a modal dialog and refuses the first close, so the test hangs or leaves the viewer open. I want such reports to be made and closed cleanly, the way a user would close them.

Right now the helper's timer only closes MessageBoxForm instances. In the finally block the timer is disposed first, then the viewer is closed once, then the lister. Under Mono, closing the viewer validates every box. An account box that won't accept an empty code opens its lookup list as a modal form. Nothing dismisses that form, and the close is refused. Separately, the account box on this report loses EmptyIsValid, so the empty case is the real behaviour to test against.

On each tick I also set DialogResult to Cancel on any modal open form. That is how a user would dismiss the list, and it is generic rather than tied to the lookup's type. The timer has to stay alive until the viewer and lister are closed, so I dispose it last. Because the first close is refused once, I call Close a second time when the viewer isn't disposed yet. A test should run KCT14 with empty filters over 2026, expect rows, and check the PT00001 line's Ma_Tk_Du value. The class summary should mention that other dialogs get cancelled.